The salesman commission reports on the user master handler have no automated tests: mobile sales, mobile coverage, mobile visits, mobile timing, PC accessory new customers, and additional commission. Each one reads the configured commission ranges, counts what a salesman achieved in a date window and turns that into a payout. Payroll depends on these numbers, so a silent regression in a range boundary, a product filter or a date cutoff pays people the wrong amount. I want tests that seed known data and pin the achieved values and commissions for each report.

The shared helper `Rows` in `SalesReportsRows` takes a dataset, a filter and a column name. It returns that column's values for the rows the filter keeps, and it always sorts by that same column. That suits the existing customer-sales tests, where the value and its order are one thing. For commissions it does not. I need "the commission of FS-U1, then of FS-U2", and sorting by the commission value only matches salesman order by chance. So I will give `Rows` an optional `sort` argument that falls back to the column through `If(sort, column)`. Existing callers keep their behaviour unchanged. The other route is a raw `Tables(0).Select(...)` in every assertion, which would repeat the same projection many times.

The seed data needs both edge cases and plain cases. For mobile sales I will set two ranges split at 1000 and 1000.001, with given values 5 and 10. FS-U1 sells FSM lines worth 2×100 plus 1×50, so 250. The FSO and FSP lines on the same invoice must not count. FS-U2 sells 1500 in February and 1500 more on 1 March. The report run from "01/02/2018" to "28/02/2018" should therefore show 250 and 1500. Commissions should be 12.5 and 150, which treats the given value as a percentage. The 28 February invoice checks that the last day is included, and the 1 March invoice checks that the day after is left out.

Coverage uses ranges 0–1 giving 1 and 2–10 giving 3. FS-U1 sells FSM to two customers and FS-U2 to one, so I expect 3 and 1. The third FS-U1 customer, 16603, buys only FSP, and that checks the coverage count follows the range's product description. For visits, FS-U1 has three visit rows, two of them on the same day, and the range 0–100 gives 7. I will assert only the single commission among my users. I will not assert how the two same-day visits are counted, because the range covers either answer. Timing gets its own window, 1–6 February, where the range starts at 2. I expect one row among my users with achieved 1 and commission 0, which shows that falling below the lowest range pays nothing. Which invoice times count toward timing still needs a look at the query. I will only assert the row the report returns.

For PC accessory new customers, customer 16603 has a `reg_dt` of 10 February, inside the window, and buys FSP from FS-U1. With range 1–5 giving 4, the commission should be 4. For additional commission, FS-U1 has two `tbl_mst_salesmen_category` rows, 3 and 4, and the `Com` column should sum them to 7.

The reports pass dates as "dd/MM/yyyy" strings. The test needs February 1 and not January 2, so the way the handler parses these strings is worth checking. Each assertion filters on `user_code in ('FS-U1','FS-U2')` or on `user_code = 'FS-U1'` so leftover data in the shared database cannot skew the counts. All seeding happens inside `Harness.Run`, like the other tests in the file.

I do not expect other files to need changes. If one of these assertions fails, that points to a fault in the handler that needs its own look, not to a reason to change the expected values.